Several Module1 helpers used in DOCX field and layout handling have short, unclear names like nz, ob, jq, qb and sc. Readers can't tell what they do. Give them descriptive names so the code and its tests are easier to follow, without changing behaviour.

Today the DOCX test calls M.nz and M.ob directly. nz takes a field value string and a field type. It splits the value on spaces, dropping empty entries, and answers whether the field is of that type. The test expects false for " HYPERLINK x " with a null type and true for " NUMPAGES " against "NUMPAGES". ob takes the split field instruction and a default NumberFormatValues and picks the format from the switch, so "PAGE \* roman" gives LowerRoman. I'm renaming them IsFieldType and GetFieldNumberFormat to say exactly that. I'm keeping signatures and bodies untouched, since a rename that also changes logic would be harder to review.

The rename has to reach every caller. That covers the layout file's jq and qb calls and the filter's sc, of, og and oo calls, plus the comments that mention the old names. This test keeps the same three assertions, now under the new names. That pins down that the behaviour is unchanged, including the null field type case.